The logging level names used across the backend and SignalR server no longer match the logging library's level set. That library now uses Warn, Fatal, Error and Debug. Every call site, including the lock-timeout warnings in SetMasterData, needs to use the current names so the code builds and the log severities stay as intended.

Today SetMasterData logs a warning through Logger.Log with LogLevels.Warning when it can't get the lock on ClipStatus or on ClipStatusLogs. The LogLevels set has probably been changed to shorter names. The other call sites point to this mapping: Warning becomes Warn, Critical becomes Fatal, Exception becomes Error, and DebugMajor becomes Debug. Any call that still uses the old names probably no longer compiles. I could add compatibility aliases to the enum, but that would keep two spellings for one severity alive. Renaming at each call site is cleaner and keeps the levels as they are.

In this file only the two lock-timeout warnings need to change, and both become Warn. The message text stays exactly the same. The same rename has to be applied in the other backend partial files and in the SignalR hub, and any remaining uses of the old names elsewhere still need to be checked. A build is the main check. A test could also assert that a lock timeout in SetMasterData writes a message at Warn level.